AI cars in the race never get the last color in their material list. The random pick only ever lands on the earlier entries. Every available car material should be possible for AI opponents, so the full color set shows up on the track.

In GameMain, each AI car's CarCustomization gets a color from UnityEngine.Random.Range(0, car.materials.Length - 1). The integer overload of Range excludes its max, so only indices 0 through Length-2 can come out. The last material is never chosen, and the existing comment even admits this. The fix is to pass car.materials.Length as the upper bound, which makes indices 0 through Length-1 reachable and keeps the pick in bounds without any extra guard. I don't want to switch to the float overload or add clamping, because the exclusive integer bound already matches array indexing exactly.

There is one edge case. If a car has only one material, the old call was Range(0, 0), which probably returns 0 anyway. The new call, Range(0, 1), also returns 0, so that case doesn't change. An empty materials array would still be a problem, but that's separate from this fix. The nearby changeCarEngine calls use the same exclusive pattern. Their comment says the result is 2 or 3 at AILevel 3, which is what Range(AILevel - 1, AILevel + 1) gives, so I'm leaving them alone. I'll rewrite the color comment to match the new behavior. A test should seed the random generator or sample many picks and confirm that index Length-1 appears and nothing reaches Length.